Operator code validation uses the SQL command timeout value as its upper bound. This mixes two unrelated settings, so changing the timeout would silently change which operator codes are accepted. Operator codes should be checked against a real maximum for operator codes, in both the MGV6 and MGV7 persistence layers.

Right now, operator validation parses Entidade.Codigo into codigoOperador and throws DadosInvalidosException "116800" if parsing fails. It then rejects values above TIME_OUT_CMD_SQL or below 1 with error "1500". That upper bound is a SQL timeout, not a limit on operator codes. It only works because the number happens to fit. Anyone who tunes the timeout would move the range of valid operators without meaning to. The MGV7 persistence code, through AbstractNegocio.TIME_OUT_CMD_SQL, has the same mistake. I'll point both at a dedicated ConstantesComuns.CODIGO_MAXIMO_OPERADORES, keep the lower bound of 1, and keep the same error codes.

The range check appears twice in a row in this method. I'll change both copies and leave removing the duplicate for another time. The value of the new constant probably needs to equal the current timeout number, so that behaviour stays the same. I need to confirm what that number is. Other files that use TIME_OUT_CMD_SQL as a limit also need a look. Tests should cover code 1, the maximum, the maximum plus one, 0, and a non-numeric code.